Comments in the shared models still point to internal planning stages and documents: "Phase D1+D2" and a reference to Steuerkonzept_ChatGPT_v2.md §5.4 on the tax-category snapshot fields. Readers have no way to resolve those references, and they will go stale. The comments should describe only what the code means, so they stay correct on their own.

In the position model, the tax-category snapshot block is headed "Steuerkategorie-Snapshot (Phase D1+D2)". The summary on SteuerKategorieOriginal ends with a pointer to a concept document section. Neither says anything about behaviour. The phase label ties the fields to a rollout stage, and the document reference sends readers to a source that probably isn't in the repository. The fix is to drop just those fragments. The rest stays, including the explanation that the field holds the category before override and is NULL when nothing was overridden. The property names and types do not change.

I am not rewording or dropping whole comments, because the remaining text is still accurate and useful. The same cleanup runs through other shared-model files: phase numbers, MASTER § references and "Nr." markers come out of their comments in the same way, without changing meaning. This is comment-only, so no test is needed. A build is enough to confirm the XML doc summaries stay well-formed.